Disabling a form's controls twice in a row loses their real original state. The second call saves the already-changed state, so re-enabling leaves previously enabled controls disabled. Re-enabling after repeated disable calls should restore each control to how it was before the first call.

Today, when controls are switched into the changed state, each control's current Enabled value (for a TextBox, the ReadOnly-based value) goes into m_aoControlsEnbledOriginalStatus. If the key already exists, the stored value is overwritten. A second true call therefore records the state the first call set. The restoring false call then reads that value back and leaves an enabled button disabled. The existing comment already describes this as the behaviour.

I'll drop the overwrite branch so only the first call records a control's state. The restore path then has to remove the entry after reading it. Otherwise the next save–restore cycle would keep a stale value and ignore real state changes made in between. A test should call true twice, then false, and check that a control that started enabled ends up enabled. It should also check that a second full cycle picks up a state changed between cycles, and that TextBox ReadOnly is restored the same way.